In the person "before process" form, the expenses total column is named "Total expenses" with a space, while its neighbours are "TotalIncome" and "Net". The space-free name should be used so the expenses total can be referenced consistently like the other totals.

Right now the form builds a DataTable Tb, adds per-item columns in a loop, and then appends three Double total columns: "TotalIncome", "Total expenses" and "Net". The comment says these totals have to stay the last three columns, because a later loop styles Count-3 to Count-1. The expenses column is the only one whose name has a space. That is probably what breaks things wherever the column is referenced by name, for example in expression columns, code that fills the totals, or grid column lookups, which likely expect "Totalexpenses". Renaming it to "Totalexpenses" keeps the column's type and its position as the second-to-last column, so the styling by index is unaffected.

I still need to check the rest of the project for any code that uses the spaced name or builds a matching name, since those references would have to change too. There is also an edge case: when ds2 already holds an AllowExp table, Add throws and the grid binds to that existing table. Its schema may still use the old spaced name, so it needs checking. A test should confirm that the last three columns of Tb are named "TotalIncome", "Totalexpenses" and "Net", in that order, and that the expenses total fills in correctly.